Several classes refer to Java runtime types through a `pritatix` namespace prefix (`pritatix.util.Map`, `pritatix.lang.Throwable`, `pritatix.lang.UnsupportedOperationException`). This does not match the `java.*` names used by the IKVM runtime and the Signature attributes. References should resolve to the real `java.*` types so the code builds and maps exceptions correctly.

In MokuLevelRequestBuilder, setDrillableProperties takes a `pritatix.util.Map`. Its Signature attribute says `Ljava/util/Map<...>`, so the parameter type and the declared Java signature disagree. The `submit` override throws through `pritatix.lang.Throwable.__unmap` on a `pritatix.lang.UnsupportedOperationException`. The other files have the same prefix in base classes, `using` directives, and an `Implements` string that even reads `bali.util.Iterator`. The cause is the namespace prefix. Nothing in the method logic is involved. The fix is to point every reference at `java.lang` and `java.util`. An alias or shim namespace would only hide the mismatch with the Signature strings.

Only the namespace changes. setDrillableProperties still assigns `base.drillableProperties` and returns `this`. `submit` still always throws UnsupportedOperationException. Other files not yet checked probably use the same prefix, so a project-wide search for `pritatix` is needed. A test should show that calling `submit` on the builder throws UnsupportedOperationException, and that setDrillableProperties accepts a `java.util.Map` and returns the same builder instance.